In the favourites screen's GetMasterFollow callback, the response is held in a one-letter variable, `a`, which tells a reader nothing. It should get a descriptive name so the callback reads clearly and matches the naming the other page scripts are moving toward. Behaviour must not change.

The callback registered with NetMessage.BlindCode for "ds/GetMasterFollow" casts the incoming object to ApiResult and stores it in `a`. It then deserializes a.ReturnData with JsonMapper into a List of LC_V_Master_QTypePrice and passes the list to Window_ShouCangPage._thisPage.GetMasterFollow. The name `a` hides what the value is. The other window scripts have the same kind of names, such as `o`, `js1`, `sss`, `base4` and `tempint`, and they are getting descriptive names in the same sweep. So I'll name this one `apiResult`, the same name used for the ApiResult in the LaoHuangLi handler.

This is a local rename only. The cast, the deserialization target and the call into _thisPage stay as they are. The existing comment that this must not run before Init stays true and stays in place. Nothing outside the lambda refers to the variable, so no other code has to change. No test is needed beyond checking that it compiles and that the followed-masters list still fills as before.